Process data values of ordinary types, such as single values and the elements of arrays, currently get no display format and so show unformatted. Only records get one, even though record items are formatted per subindex. Every non-record value should get its display format.

Right now the single-value branch and the array branch both call _processDataRefQueryService.GetDisplayFormatDefinitionForId. The array branch passes the element's datatype and the single-value branch passes the value's own datatype. Their comments say plainly that only a Record gets a format back and every other type gets null. That is backwards. The lookup's guard returns null whenever the type is not Record. Records are the one case that should get null here, because their items use the subindex overload.

I'll flip the condition in the query service instead of special-casing types at each call site, so both callers are fixed at once. The call sites need no logic change, only corrected comments. A test should check three things: a non-record single value gets a format, the elements of a non-record array share one non-null format, and a Record type still gets null from this overload.